The arena shop window still refers to a set of older constants: an equip-bag enum for the item-bag check, a GoodsType enum for sorting goods into items and rewards, and RoleProperty keys for the player's arena rank and the arena-reward reminder flag. The rest of the shop code is moving to a single shared set of names, and this window has to follow, or it falls out of step with its neighbours.

Its behaviour must stay the same. The bag filter, the split into items and rewards, the rank gating of rewards and the reminder flag should all work exactly as they do today.

Today the window reads rank and flags through the older constant families. UpdateItemCost ignores any item notification whose first value is not EquipBagType.BagItem. The goods list sorts templates into itemList or rewardList by comparing SubType against GoodsType.Item and GoodsType.Reward. The rank gate reads ROLE_PROP_RANK, and the reminder flag reads ROLE_PROP_ARENA_RANK_REWARD_TYPE. Sibling shop windows and the goods item cell are moving to ProductType for subtypes, RoleProperties for player properties and ItemManager.BagType for bags, so this window has to move with them.

The fix is to point each check at its equivalent in the unified set. That means ItemManager.BagType.Item for the bag check, (int)ProductType.ArenaItem and ArenaReward for the subtypes, RoleProperties.CHARACTER_ARENA_TOP for rank and RoleProperties.PROMPT_ARENA_SHOP_PROMPT for the flag. I cast the ProductType members to int because SubType is compared as an int elsewhere. The goods item cell also gates rewards on rank, and it gets the same ArenaReward and CHARACTER_ARENA_TOP swap so the two stay consistent. I still need to confirm that the old and new members have the same numeric values and mean the same thing. The bag byte and the property keys matter most, because a mismatch there would silently filter out valid updates or read the wrong property.

The logic itself stays as it is. A rank of 0 still counts as unranked. A player qualifies when rank is at most minRank. The flag still shows when it is above 0. A test should check that items and rewards sort into the right lists, and that a rank-gated reward is buyable at rank 5 with minRank 10, not at rank 0, and not when the rank is above minRank. It should also check that updates from non-item bags are ignored, and that the reminder appears only when the new flag property is positive.